Loading an order into a delivery note goes wrong when the order line sits in the grid's first row. On reload, that line is added again as a duplicate instead of being updated. If it has nothing left to deliver, it stays instead of being dropped. Lines with no existing row should also land in a real grid row rather than the new-row placeholder. Reloading an order must keep the note in step with the latest delivery.

The loop over dgvDocumento.Rows compares each row's PedidoItem in the article column with item_pedido.Id. It probably stores the matching row's index in id_item. id_item starts at 0 to mean "no match", but 0 is also the index of the first row, so a match there looks like no match. If Nueva_entrega is non-zero, the code then writes to dgvDocumento.NewRowIndex instead of row 0, and the line shows up twice. If Nueva_entrega is zero, the id_item > 0 guard skips RemoveAt, so a stale first line survives. Writing into the placeholder at NewRowIndex is also weak. That row is not a committed row, and its index depends on how the grid is set up.

I'll use -1 as the "not found" value, test for -1 before adding a row, and remove whenever id_item >= 0, so row 0 is handled like every other row. For unmatched lines I'll call dgvDocumento.Rows.Add() and use the index it returns. That gives a real row for CompletarDatosArticulo to fill. Tests should cover three cases. An order whose first line is in row 0 and is reloaded with a new delivery should update that row, not duplicate it. A reload with zero delivery should remove row 0. An unmatched line should append exactly one row.